Two test classes, MarshalingTests and NativeHelperTests, each carry their own private copy of the same helper. It puts a string on the host's heap as a null-terminated UTF-16 buffer that host values can own. If the allocation or termination ever needs to change, both copies have to be edited and kept identical. I want one shared way to create host-owned text that any test can use. I also want a stackalloc in the null-conversion loop in MarshalingTests to stop growing the stack on every iteration.

Both test classes define a private static HostText(string) with the same body. It asks Module1.@new for (length + 1) * 2 bytes, copies the string's chars into that block, writes a terminating '\0', and returns the char pointer. The tests store that pointer in fake native objects: a FormattedText whose first field is the text, a ParamFormatting block from PoolAlloc, a ForgeTypeId held in a long, and exception messages. They then check that destructors and release paths give the block back, comparing Host.Blocks() before and after. So the helper is part of how the heap accounting is exercised, not just a convenience.

The duplication is the problem. If one copy changes, for example a different allocator or a different terminator, and the other does not, the two suites would disagree about what host-owned text looks like. Blocks() would still balance in each suite, so the drift would go unnoticed. The Host static class already groups the test-side view of the host heap: HostEmptyHospice and Blocks() live there. A method that allocates on that same heap belongs beside Blocks(). I'll move the helper there as an internal static unsafe Text(string) with the same body and the same doc comment. I'm not adding a shared base class for the two test classes, because that would tie unrelated suites together only to share one function, and Host is already referenced by both.

Every call site changes from HostText(...) to Host.Text(...). In MarshalingTests that means the "owned", "reset", "destroyed", "Area", "Volume" strings and the names[i] loop. In NativeHelperTests it means the type id string and the two exception messages. Both private copies go away. Host is not declared unsafe, so the method has to be marked unsafe itself rather than relying on an enclosing unsafe class, as the test classes did. It also needs Span and AsSpan to be available in that file, which probably means checking its usings.

Separately, the ThrowOnNull test declares long* native = stackalloc long[1] inside the for loop over NullConversions. A stackalloc inside a loop is not released per iteration. Each pass grows the frame until the method returns, which the analyzers flag. Each iteration resets *native to 0x1234 before calling convert, so one slot declared before the loop behaves the same. Hoisting it keeps the per-iteration state identical while using a single allocation.

Behaviour must not change, so the existing tests are the check. The Assert.Equal(before, Host.Blocks()) checks in both classes should still hold, which confirms Host.Text allocates through the same Module1.@new that the release paths free. The null-conversion test should still see each conversion throw ArgumentNullExceptionProxy and should still check whatever it checks about the native slot for every entry. No new test is needed, because this moves code without changing behaviour.